When returned product goes back onto a lot as a new skid, the inventory weight is wrong. The new skid is given the original skid's whole remaining weight, and the original skid keeps the returned amount too, so the lot's total weight left counts the return twice. The new skid's id is also read in a way that can pick up another session's insert. A return should put only the returned weight, and cases in case mode, on the new skid, and the lot's total weight left should rise by the returned amount once.

Today, when opCode is positive, the code copies the invent_detail row, using the column list with id left out, so the database assigns a new id. It then reads wgt_left from the original row, which the comment says is read after the credit made earlier in the method, and uses that as the new skid's net_weight. Then it reads IDENT_CURRENT('invent_detail') in a separate statement. So the new skid gets the original's updated weight left rather than the returned amount. The copied row also carries the original's wgt_left and cases_left, and the original keeps the credit, so the return is counted on both rows. IDENT_CURRENT reports the table's last identity from any session, so a concurrent insert could hand back the wrong id.

I'll run the insert and SELECT SCOPE_IDENTITY() in one batch, which gives this insert's id, the same approach used for the other inserts being fixed. The returned amount follows the existing case/weight split. With frm.CaseType it is (inWgt / inCases) * frm.AmountSent and the cases are frm.AmountSent. In weight mode it is inWgt * frm.AmountSent / 100 and there are no cases. Rather than restructure the earlier credit, I'll take that same amount back off the original row's wgt_left and cases_left. The new skid's net_weight, wgt_left and cases_left are then set explicitly, because the copied values are wrong. skid_no and op_code stay as before. The comment on colList.RemoveAt(0) is also wrong: that call drops the header row GetSchemasa puts first, not a real column.

The test should check that after a return the sum of wgt_left over the lot's invent_detail rows equals the returned weight, 250, on the new skid only. The existing checks on skid number, op code, net weight and grower should stay.